The unit of work class in the Sqlite data access layer has a private field whose name misspells "committed" as "commited". The flag should be spelled correctly so the code reads cleanly and searches for "committed" find it. Behavior must not change.

The private boolean `_isCommited` is set to true in the commit path, after the read-only check that throws `InvalidOperationException`. During disposal it decides whether `_transaction?.Complete()` runs. The name is misspelled, and that makes it harder to find when searching for "committed". It is also inconsistent with correctly spelled English elsewhere. I'll rename it to `_isCommitted`. It is private, so I rename the declaration and its two uses in the same class.

This is a pure rename, so I don't want any logic to move. The early return in dispose, the read-only guard and the null-conditional complete should stay exactly as they are. Because the field is private, nothing outside this class should depend on it. It's still worth checking for reflection-based tests or string references to the old name. Existing tests should keep passing: commit followed by dispose completes the transaction, and dispose without commit does not.